The main form wires its toolbar buttons to actions with bare numbers: each button's Tag gets a literal such as 1000 or 4001, and the click handler switches on the same literals. The window procedure also checks the raw message number 74 for incoming copied data. Nothing ties each number to the meaning it shares elsewhere, so the two lists can drift apart without anyone noticing. The form should use the project's named values for these, so the intent reads clearly and stays in one place. Every button and incoming message must behave exactly as before.

Right now the form constructor sets each toolbar button's Tag to an integer literal: 1000 to 1002 for the condition buttons, 2000 to 2003 for file loading and clearing, 3000 and 3001 for export and import, 4000 and 4001 for preview and rename, 8000 for About and 9000 for Exit. The ItemClicked handler runs Convert.ToInt32 on e.ClickedItem.Tag and switches on the same literals to call AddCDT, EdtCDT, DelCDT, AddFile, AddPath and the rest. The only link between a button and its action is that two copies of the same number match by hand. DefWndProc copies m.Msg into a local and switches on 74, which a comment explains is WM_COPYDATA, and then sends the received string to autoAddFiles.

The problem is upkeep, not a fault in behaviour. If someone renumbers a button in one place and forgets the other, the click falls through the switch and does nothing, and nothing warns them. I plan to use the shared constants in both places: ConstValue.NewCDT, ModifyCDT, DelCDT, AddFiles, AddDirec, DelFiles, ClearFiles, ExportCDT, ImportCDT, Preview, Rename, About and Exit, plus APICommon.WM_COPYDATA for the message. Only this form changes, so those names must already exist. Before I rely on them I still need to confirm each one is declared, and that each holds the number it replaces. The case labels force them to be compile-time constants whose type fits an int switch, so a static readonly field would fail to compile. That check is what keeps behaviour identical.

One alternative is an enum for the button actions, storing enum values in Tag and switching on the enum. That would mean casting the Tag differently and changing the Convert.ToInt32 call. It would also sit apart from the ConstValue names the project probably uses already. Using the existing constants keeps the Tag assignments and the switch as they are in form, with only names replacing numbers. That is the smallest change that removes the duplication. For the message I keep the switch and name only the value. I also drop the msg local, since m.Msg can be read directly, and I shorten the comment because the constant now states what 74 meant.

One edge case is the comment above the switch. tsBtnRegist has no numeric Tag, converts to 0 and matches no case, so it works only through its drop-down items. That stays true only if none of the constants equals 0, and the name for 2001 (AddDirec) needs a check against its literal. If ConstValue stores these as a type other than int, Convert.ToInt32 on the boxed Tag still converts them. A constant of that type still works as a case label if it converts implicitly to int. If it is wider, such as long, the switch will not compile, so I need to confirm the declared type.

Nothing outside this form should need to change, because the Tag values and message codes stay the same numbers. Any other place that compares Tags or message codes against literals would deserve the same treatment, but that is outside this change and still needs a look.

A test should click each of the thirteen toolbar buttons and confirm the same method runs as before: Exit calls ExitPgm and About calls ShowAbout, for example. It should confirm that clicking tsBtnRegist itself does nothing. It should also send a WM_COPYDATA message carrying a path to the running window and check that autoAddFiles receives it, and that base.DefWndProc still runs for every message.